Some local names in the bulk upload summary code are misleading. The flag passed as canRetryCopy is called "left", and in the share flow the not-copied flag and the summary note are called "snagged_links" and "summary_text". Rename them to say what they hold, so the retry-hint and "Links not copied" logic is easier to read and review. Behaviour must not change.

In BulkActions, the summary builder computes whether every file ended up with a link, meaning uploaded plus already linked equals total. It stores that in a local named `left` and passes it as the last argument to UploadSummaryNote. The comment there already says this value is passed as canRetryCopy, so the name works against the comment. I am renaming it to `canRetryCopy` to match the parameter it feeds. I am not inlining the expression, because the comment explains it and reads better next to a named local.

The AppController share path has the same problem. `snagged_links` is the flag set when there are links and copying them to the clipboard failed, so I am renaming it to `notCopied`. It feeds BulkShareResult, UploadSummaryNote and the title choice, so every use has to change together. `summary_text` holds a Note, not a string, so it becomes `summaryNote`. That also separates it from the string `summary`, which is still its Shown text. Each changed expression keeps its logic as is, so this is a pure rename. Existing summary and title tests should pass unchanged. If none exist, I would add one that pins the retry hint to the uploaded-plus-already-equals-total case.